The XR notification handler still takes an injected PlayerNotificationSignal object and subscribes through its AsObservable stream. Player notifications are now delivered as signals over Zenject's SignalBus and carry a title and a message. The XR notification window should show player notifications again, with the message text when there is one and the title otherwise.

Right now XrNotificationHandler gets a PlayerNotificationSignal through its constructor. In Initialize, after it builds the root and the view, it subscribes NotificationRecieved to that signal's AsObservable. Player notifications are now fired through the SignalBus, and the signal carries TitleText and MessageText, so this injection and subscription point the wrong way. I expect the container will no longer resolve PlayerNotificationSignal as a standalone object, but I still need to check the installer. Other handlers in the project that used to inject it probably need the same change.

So I will inject SignalBus in place of the signal, keep it in a field, and subscribe with GetStream<PlayerNotificationSignal>(). I'm choosing the stream over Subscribe/Unsubscribe callbacks because it returns an IDisposable. That means AddTo(this) keeps cleanup tied to DisposableCollectorBase, the same way as the SceneCamera subscription. NotificationRecieved takes the text to display, so I pass MessageText ?? TitleText. A message with no body then still shows its title. The case to watch is when both are null, which would hand null to the view. A test should fire the signal with each mix of title and message and check the displayed text. It should also check that nothing is delivered after dispose.